The layout code registers dialog prefabs under "Prefabs/Dialogs/" in two separate places, and the two copies do not agree: the menu dialogs (credits, info, welcome back, the unlock dialogs, the level dialog) get an extra Canvas on their root, while the other dialogs do not. The layout also sets component fields such as a waypoint's lane or a tower's team and lane by name through reflection, so a renamed field only fails at run time. I want every dialog prefab built the same way from one place, and those fields set so that the compiler checks them.

At present the menu layout has a private static MenuDialog helper. It registers "Prefabs/Dialogs/" + name with EngineHost, creates the root with Obj, adds a Canvas with scaleFactor 1 and then runs the build callback. In another part of the same partial Layout class, a local Dialog function does the same registration without the Canvas. These are two copies of one idea that have drifted apart. The only real difference is that Canvas, and menu dialogs are the only ones that carry it.

I will move a single public static Dialog onto Layout, next to the other shared helpers, using the Canvas-free form. I will delete both the local function and MenuDialog, and point every former MenuDialog call at Dialog. Keeping the Canvas variant as the shared one is the other option the code suggests. I prefer the plain root so that every dialog is built the same way. Before I commit to that, I need to check that nothing reading the menu dialogs relies on a Canvas on their root.

In the same spot sits Set, a reflection helper. It walks the type hierarchy for a field of that name, public or not, and throws MissingFieldException if none exists. Its callers in the layout are the Waypoint lane and the DefenseTower team and lane. I will assign those directly (w.lane, t.team, t.lane) and remove Set along with its System.Reflection import. That only compiles if those fields can be reached from Layout, so Waypoint and DefenseTower probably have to expose them, and that needs checking. A test should load a former menu dialog such as CreditsDialog or LevelDialog by its prefab path and confirm its named children are present. It should also confirm that a built waypoint and tower carry the expected lane and team.